Validate() on the beneficiary provision distribution record does not seem to reject a zero BeneficiaryProvisionBenefId or a zero PercentageParticipation. Missing distribution codes and participation percentages should raise the existing error messages instead of going through to persistence.

Validate() compares BeneficiaryProvisionBenefId and PercentageParticipation with 0.M() through Equals. The comment says BeneficiaryProvisionBenefId holds an int, and that Equals compares values only when both sides have the same type. The guard is therefore only as good as the type M() returns. M() is probably a decimal conversion. If it is, decimal's Equals against a boxed int is always false, and the "Código da distribuição do produto não informado" check can never fire. Whether the PercentageParticipation check works then depends on that field's type matching M()'s result. I am not relying on that, and the comment misleads readers about it.

The fix is to compare each field against a zero literal of its own type. BeneficiaryProvisionBenefId gets the int 0, and PercentageParticipation gets 0M, which I believe is decimal and should confirm. That is simpler than reworking M() or adding casts. The header record's Validate() has the same pattern on DocEntry and needs the int comparison too. Other uses of 0.M().Equals in the project still need a look. Tests should confirm that a zero id, a zero percentage and a zero DocEntry each throw their message, and that non-zero values pass.